Workbench upgrades are looked up under upgrade group and type names that no longer match the current upgrade enums. The busy-upgrade timer, popups and icons can therefore miss or misread an active workbench upgrade. The workbench UI should follow the current group and type names.

When a workbench's state becomes Upgrade, this handler fetches the upgrade slot with UpgradeGroup.Workbench. It checks the slot against UpgradeType.SpeedWorkbench and WeightWorkbench, then binds TimeLeft to the timer label. Other places use the same old names, and some of them use member names that don't fit workbenches. The workbench model compares against AgentWeight/AgentSpeed. The icon switch uses CharacterUnlock/CharacterLeveling for workbench icons. The speech text reads from the Item group. So the group and type members need to line up with the upgrade enums used now: WorkshopUpgradeGroup, WorkbenchSpeedUpgradeType, WorkbenchWeightUpgradeType, CharacterUpgradeGroup and ItemLevelUpgradeType.

The fix is a rename at every call site, not a mapping layer from old to new. A mapping layer would keep the confusing names alive. Here I swap the group and both type members and keep the timer logic itself as it is. The Awake popup, the upgrade button, the workbench model, the progress-research dialog and the speech helper need the same renames. A test should confirm that an active workshop-group upgrade of either workbench type, with Data equal to the workbench Id, is found by the model and drives the timer text.